The driver-helper launchers in class DCE are hard to tell apart. Three of them share the name I and differ only by parameter list. The fourth, RunProgram, is really how executable driver installers get launched. At the call sites, DCE.I(path), DCE.I(handle, directory) and DCE.I(handle, directory, ids, flag) give no hint of which install step runs. Each launcher should carry a name that says which driver or certificate operation it performs, and behaviour should stay the same.

Today DCE has three overloads named I and one RunProgram, all returning AGK from Launch(startInfo). The four-argument I builds a ProcessStartInfo for DriverHelperPath with ErrorDialogParentHandle set and installs an INF driver against the given instance ids. The two-argument I uses the same helper on a directory, and the package code calls it when driver.BB is set, so it is the pre-install path. The single-argument I also runs the helper, but on a file found as a prerequisite, which makes it the certificate step. RunProgram starts an arbitrary path with arguments, and its callers are InstallFile and the wrapped launch that uses NOB.I(4449).

Overload resolution keeps the current code working, but a reader has to count arguments to know which operation runs. RunProgram sounds general, yet every caller shown uses it to install a driver executable. I'll rename the four methods to InstallInfDriver, PreInstallInfDriver, InstallCert and InstallExeDriver. I'll leave the parameter lists and bodies alone so nothing changes at runtime. I'm not merging them behind a mode argument, because that would just move the ambiguity into a parameter.

Every caller has to be updated with the new names: prerequisite install, InstallFile, InstallPackage for both branches of driver.BB, and the wrapped launch. Other files probably call DCE.I or RunProgram too, so I need to search for them, and the compiler will flag any I miss. Tests only need to confirm that each renamed method still builds the same ProcessStartInfo arguments it built before.